Several local variables in this notification/whiteboard window have misleading or meaningless names, which makes the code harder to read and review. The focused element saved in Show is called temp. The desktop folder path is called etracted. The pen and eraser sizes taken from remote messages are named as if they were list indexes, although they are used directly as widths. CheckBounds stores the work area's bottom edge in a variable called top. The names should say what the values are, with a few redundant temporaries and a needless cast tidied away. Behaviour must stay exactly the same.

This is purely a readability cleanup. Show saves Keyboard.FocusedElement into a variable named temp. After calling base.Show it makes that element focusable again and refocuses it. The name says nothing about the value, so I'll call it focusedElement. The screenshot-saving code keeps the result of Environment.GetFolderPath(SpecialFolder.Desktop) in etracted, which looks like a misspelling and describes nothing. desktopPath fits, and it has to change at all three uses: the two CreateDirectory calls and the imageLocation build. The path strings and the date format stay exactly as they are.

The misleading names matter most in the incoming-message handler. For tool "2" and tool "3" the values are parsed into penSizeIndex and eraserSizeIndex. The existing comments say plainly that pen_width and eraser_width are not indexes into sizeItemList or eraserSizeItemList; they are used as the size itself. So the names contradict the comments. Renaming them penWidth and eraserWidth makes the code match what the comments describe. Each branch also copies the parsed value into a throwaway int x before using it. That copy adds nothing, so I'll pass the parsed variable straight to DefaultDrawingAttributes.Width and Height, and to the EllipseStylusShape constructor. penColorIndex keeps its name. I'm not changing how it is parsed or used, and I haven't looked at whether its name is also wrong, so that is left alone.

I could also fix the deeper mismatch noted in the comments: a remote width is applied raw rather than looked up in the local size list. That would change behaviour, and the comments present the raw use as a documented, deliberate protocol fact, so it stays out of this change. Edge cases therefore stay exactly as now. An unparsable pen_width still logs "Cannot Parse Pen width". An unparsable eraser_width still leaves the earlier eraser shape in place, because the out variable is only used inside the TryParse success branch.

CheckBounds reads SystemParameters.WorkArea.Bottom into a variable called top and then compares this.Top + this.Height against it. That invites someone to "fix" it to WorkArea.Top. Renaming it bottom states what it holds. The comparison direction (strictly greater than) and the clamp to bottom minus Height are unchanged. The Left and Top clamps to zero stay too.

Smaller cleanups: the explicit (System.Drawing.Image) cast on the Bitmap passed to Graphics.FromImage is redundant, because Bitmap derives from Image. Dropping it picks the same overload, and another call in the same file already passes the bitmap directly. LogoSymbol_MouseEnter and MouseLeave build a BitmapImage into temp only to assign it to LogoSymbol.Source. Inlining it changes nothing.

Every rename is a local variable inside one method, so no other file or member is affected. I only need to make sure no remaining reference to an old name is left inside each method, and the compiler will catch any. Since nothing should change in behaviour, the tests worth keeping or adding are characterisation ones. A tool "2" message with pen_width "6" should give a drawing width and height of 6. A tool "3" message with eraser_width "6" should give a 6 by 6 ellipse eraser. A non-numeric width should leave the previous settings alone. A window placed past the work-area bottom should be moved up so its bottom edge sits at WorkArea.Bottom.